In the DSFinV-K numeric precision check, the local variable holding the metadata's expected decimal accuracy is misspelled "accurary". It should be spelled correctly so the code reads clearly and searches for "accuracy" find it. Behavior must stay exactly the same.

When pMetadata?.Numeric is non-null, the precision check reads pMetadata.Numeric.Accuracy into a local named accurary. Later it passes that local, together with counter, to details.AddExpectedAndCurrentValue. If HasValueMissmatch then reports a difference, it adds a validation warning. The misspelling is cosmetic, but it makes the method harder to read and to search. The fix is a pure rename of the local to accuracy at its declaration and at its single use. Because the variable is scoped to this block, nothing outside the method can depend on the old name.

Other names nearby are oddly spelled too, such as HasValueMissmatch. I leave them alone, because they are members that are probably used elsewhere and renaming them would widen the change. Nothing about the counter logic or the hadDecimalFlag reset changes. The existing precision-validation tests should pass unchanged. No new test is needed, since no behavior changes.